The second level, GoingUp, is only tested by starting at EasyBounce, forcing its end screen and jumping straight into the level. The test then runs by time and asserts between runs. No test plays it the way the start's input actually arrives, as key lines each delivered and settled, from boot through the menus. I want a test that reaches GoingUp through the real menus, clears its bat, arrow and rock by line input, and checks that each station lights where it should. It should also check a clean S grade. A line-by-line run must work, including a restart at the second checkpoint.

Today the test calls Play.Start on EasyBounce, calls LevelEnd.instance.levelendshow() and goes to GoingUp through GameProgression.GoToLevel. After that, everything depends on wall-clock style stepping. It waits for "Rock Stop" to vanish, uses Play.RunTo(9), RunTo(40.2f) and RunTo(50), and waits until the bat dips below a height or the arrow comes within 3 units before sending a key. That proves the hazards can be beaten with precisely timed presses. It says nothing about the input the start actually feeds. That input comes as discrete lines, and each is delivered and then settled before the next. Nor does it prove that the menus lead into this level.

I want the test to start with Play.Boot, walk the guide to step 3, and tap "Play Button", "Next Level" and "levelstartaccept". It should then assert that Application.loadedLevelName is "GoingUp". From there I'll add a small helper that takes lines, asserts Level.Deliver accepts each one, and asserts GameStart.Settle succeeds after it. Asserting both on every line means a rejected line or an unsettled state fails at the exact line. It won't surface later as a missing object. The run becomes a short script. Four f1 lines and then right should clear the bat. Two f1 lines and then left should clear the arrow. Four more f1 lines should light station2 with the rock released. After that come up and four f1 lines to reach station3.

The awkward part is the rock. Under line stepping, the knight's position after the line that lights station2 is fixed by the checkpoint's x. A restart at that checkpoint puts the knight at the same spot. For one "key up" line to clear the rock, the checkpoint has to leave the knight exactly one line short of it. With the second checkpoint at 38, that probably doesn't line up. I'd rather move it to 39 than add extra lines or tune timing. Moving it fixes both the scripted run and a restart there, because the checkpoint is the restart anchor. Tuning the inputs would only fix the scripted run. I'll leave a comment next to the checkpoint table saying why 39.

The first checkpoint at 8 and the third at 52 stay put. Its station1 child should already be lit right after entering, so I'll assert that up front, alongside the Gate and Blade starting at y 3. The camera check changes meaning a little. It now waits for the camera to stop following the knight at the finish. It no longer checks that early in the level. test.deadtimes must still be 0, which proves no restart happened in the scripted run.

For the end, after "Level Select Button" appears, I'll settle once more. Then I'll assert that "UI Results(Clone)/Grade" shows "gradeS", so a deathless line run is pinned to the top grade. The rest of the test stays as it is. It taps back through "Level Select Button", "Next Level" and "Crest RedCoins" to check the first level's other objectives.

The test should pin down the following. The bat is gone right after the right line, and the arrow right after the left line. The station2 and station3 lights appear on the expected lines. "Rock Stop" is gone and the rock is kinematic before the jump. The grade is S.